The frame viewer's Excel export, which builds scatter charts of line measurements, no longer compiles against the version of the spreadsheet library the project is switching to. Its chart API handles series markers and line widths differently. The export should build again and produce the same charts as before: solid lines, no markers, and the FLS series in dark green.

Today the export adds a scatter series over the line measurements and sets its border width to 1.5. It makes the border fill solid through the fully qualified `OfficeOpenXml.Drawing.eFillStyle`, and it sets `Marker.Style` to none. When `fls` is set, it does the same for a second series and colours that series `Color.DarkGreen`. In the library version we are moving to, `Marker` is an `eMarkerStyle` value set directly rather than an object with a `Style` property. Border widths are also whole points, so 1.5 is no longer valid. The other exporters are being moved to the same API: `Marker = ...`, `MarkerSize`, `MarkerColor`, and widths rounded to integers. This file should follow that pattern.

I round 1.5 up to 2. That matches the away-from-zero rounding used for the cell-tree chart, and it matches the width of 2 the timeseries charts already use. The visual change stays small. I also write `eFillStyle` unqualified, as the other files now do, so this file probably needs the matching using directive, which I still need to check. A test should export the sheet with and without `fls` and confirm that each series has a border width of 2, a solid fill, and no marker, and that the FLS series stays dark green.